The condition entity in this file decides whether a filter is active by comparing each field's operator with the "not set" member of TORMETO.BaseFramework.WhereQueryOperator. It spells that member Undefined. Sibling condition classes and integration code spell the same idea NotSet, Uncondition or NotEqualNone. The framework enum is being settled on a single "no operator" name, so this file has to use that name. Assigning SystemKubun, TankaType, Kakeritsu or any other enum-typed field must still switch its operator to Equal only when no operator was chosen earlier.

Every enum-typed property in this class has the same setter pattern. It stores the value in its backing field, then checks whether the matching operator property, such as SystemKubunOperator, TankaTypeOperator or TaniKubunOperator, still equals WhereQueryOperator.Undefined. If it does, the setter changes the operator to Equal. The operator defaults to "not set", so assigning a value is what turns the field into a filter. An operator set explicitly before the value is kept, because the check only fires on the unset member.

The problem is the name of that unset member. The surrounding files show that the code base disagrees with itself. One condition class compares against NotSet, another against NotEqualNone, and the shimebi integration code tests != Uncondition. Those same places are moving to WhereQueryOperator.None. The forward-match members are also being unified to LikeMatchForward, but that does not touch this file, which only defaults to Equal. Once the framework exposes a single None member, the Undefined comparisons here probably stop compiling, and the whole set of condition types has to agree on one spelling.

The fix is a straight rename of the sentinel in each setter, from Undefined to None, with Equal left as the default. I considered defining Undefined as an alias of None in the enum. That would keep this file compiling, but it keeps the confusion the consolidation is meant to remove, and the other files are clearly converging on None rather than on aliases. I also considered collapsing the repeated setter bodies into a helper. That is a larger refactor than this change needs and would make it harder to see that behaviour is unchanged.

For edge cases, the meaning must hold exactly. A field that is never assigned must still leave its operator at the unset member, so the consumer skips it. The shimebi code now skips on != None, so None has to be the default value of the operator enum for consistency. I still need to check in the enum definition that None is the zero or default member. If it is not, freshly constructed conditions would look set. Assigning twice must not reset an operator the caller changed after the first assignment. The rename leaves that intact, since the check is still on equality with the unset member.

Beyond this file, every other reference to Undefined on WhereQueryOperator across the integration and client layers has to move to None as well. I need to search the solution rather than assume the hunks elsewhere cover it. Serialized conditions that carry the operator as a name rather than a number would also be affected, so any XML serialization of these conditions probably needs a look.

A test should build a fresh condition and assert that each operator, for example KakeritsuOperator and BaiTankaKansanOperator, starts as None. After assigning the property, the operator should read Equal. A second test should set an operator such as NotEqual first, then assign the value, and assert that the operator is still NotEqual, if the enum has such a member. A third case worth pinning is that the integration side ignores a field whose operator stays None.